No test covers a hero picking up an item that isn't lying on the ground, whether it was already collected or was never dropped. Add coverage showing that such a pickup gives the hero nothing. This guards against phantom items being granted.

The existing tests in this class cover the normal pickup path: a dropped item is collected and ends up on the hero, checked through m_nItemID being 40001 and pCount being 1. What is missing is the other side. When OnPickupItem on the hero's UseItemComp gets a BattleCopyItem whose pid matches nothing on the ground, the lookup should come back empty and nothing should be granted. I think the current code already behaves this way, so I only need a test and no logic change. I will confirm that when it runs.

The test starts the battle, runs to frame 1, takes hero 10001 and asks for pid 40001 right away, before anything has dropped. It then checks that mCopyItemDynaData.GetCopyMagicEquipItemData for the hero's PlayerGUID is null. That null result is the property the test pins down: no magic-equip record is created from an unknown pickup. A pickup after a real drop (the "already picked up" case) would be a useful follow-up, but never-dropped is the simplest case to set up without relying on timing.